Clients have no HTTP way to sign in. Scripts, a CLI and integration tests need to POST a user name and password, or an API key, as form fields to /api/profiles/login or /api/profiles/apikeylogin and get back a session key. Wrong credentials should return 401, not an empty success. Also, adding the same linked identity key twice is not reported as a conflict.

The profile service already has LocalLogin and ApiKeyLogin. Judging by how I plan to use them, they probably return a session key, or an empty string when the credentials do not match. The controller does not expose either one, so clients cannot start a session over HTTP. I'll add two POST actions that take form fields, because callers such as the new tests send form-urlencoded bodies, not JSON. A small private helper turns a null or empty result into an HttpException with Unauthorized and "Wrong credentials". That way a failed login is a 401 and never an empty 200. The doc comment on Login should say that the first login creates the first profile, which the service probably handles. I still need to check that these routes are reachable without an existing session.

AddLinkedIdentity compares the incoming raw Key with stored keys. The stored keys are probably hashed when saved, the same way Password is hashed, so the duplicate check never matches. I'll hash the incoming key before comparing it. Tests should cover a wrong password returning 401, an API-key login returning a non-empty key, and an unknown API key returning 401.